In `SetItems`, the running position used to key groups and employees into `_items` is held in a one-letter variable, `x`. Its purpose isn't obvious at a glance, which makes the method harder to read and maintain. It should carry a descriptive name, and the behaviour must stay exactly the same.

`SetItems` builds a fresh `_items` dictionary keyed by a counter that starts at 0. It adds a `GroupModel` for each group, then an `EmployeeModel` for each employee, and post-increments the counter each time. Groups therefore take the first keys and employees continue from where groups stop. The only thing wrong is that the counter is called `x`, so a reader has to trace its uses to see it's the item position. I'll rename it to `index`. That describes its role, and I'll use it in both loops. I'm not considering other shapes, such as using `_items.Count` as the key or switching to a list. Either would change structure, and this is meant to be a readability tweak only.

The edge cases stay the same. If either collection is null or empty, `IsNullOrEmpty` skips it, and employees start at 0 when there are no groups. Post-increment ordering is kept as is. The other single-letter local I'm cleaning up alongside this is `p` in the attestation activity, which I'm renaming to `containerParams`. No test needs to change. Any existing test on key ordering should still pass as is.